Two concurrency faults need regression tests. A CacheList's background eviction can break when Clear or Remove empties the list between the count check and the eviction step, after which stale entries are no longer evicted. Subtracting an AtomicTimeSpan from an AtomicDateTime can hang or misbehave while another thread is calling Set on the same holders. Tests should reproduce both races and fail clearly rather than leave the test run stuck.

The eviction loop checks the count, takes the lock, then reads `list.Last` and dereferences it. A `Clear` in between leaves `Last` null and the background step faults. The fix in the cache will bail out when `last` is null. To pin it down, I can add and clear 20000 times in a loop to give the eviction thread a chance to hit the empty list. Then I add "d" with a timestamp two hours old, assert `Add` returns true, and use `WaitFor` to wait for `Count` to reach 0. That shows eviction still runs after the race.

The atomic holders are structs, and the conversion and subtraction operators take them by value. If a copy is made while a setter holds the `SpinLock`, the copied lock is already held, and going through `Value` on the copy probably never gets in. Reading the copy's field directly avoids that. For the test I keep the two holders as fields on a small `Holder` class so both threads share them. A background thread loops `Set` until a volatile `Stop` flag is raised. A task performs 100000 subtractions, each checked against `dt.AddHours(-1)`. I bound it with `Wait(10000)` so a hang becomes an assertion failure, then stop and join the setter. The setter is a background thread so it cannot keep the process alive if the test fails early.